The client writes each request's full URL to its logger. That URL can carry the account password when logging in with a password, and the password hash and session ID on later calls. Anyone who can read the logs can then act as the user. Log messages should stop containing these values, while tests that need to check which requests were sent, such as logout or common settings, keep working.

Today two tests read request URLs out of `TestLogger.Messages`. The logout test finds the `method=smugmug.logout` URL that way, pulls `SessionID` from it with a regex, and counts two logouts. The session-settings test finds `method=smugmug.communities.get` and checks `Pretty=True`. So the tests rely on the very behaviour I want to remove. Once the client stops logging secrets, they can no longer extract a session ID from the logs, and the logger is the wrong thing to observe anyway.

I'll give the tests their own `IWebClient`, `RecordingWebClient`. It wraps the library's `WebClient` and keeps every URL it is handed, for both the GET and POST overloads. `StandIn.Client` then takes an `IWebClient` instead of an `ILogger` and supplies a `TestLogger` itself. The parameterless overload passes a plain `WebClient`. The logout and communities tests switch from `logger.Messages` to `webClient.Urls` with the same matching. This observes requests where they are actually made, rather than hoping log text mirrors them. The logging code inside the client still needs a look, probably in `SmugmugClient`, so it masks or drops the password, password hash and session ID before writing.

The new test builds a client with a real `WebClient` and its own `TestLogger`, then calls `LoginWithPassword`. It asserts that no message contains `StandIn.Password`, the returned `PasswordHash`, or `Session.Id`. This pins down the login request and its response, which is where all three values appear. It does not cover later session calls, so it is worth considering whether the redaction also covers `SessionID` on those URLs.